When the farm manager panel opens while the city inventory is still on screen, one of the two resource encyclopedia panels ends up empty or loses its entries. Both inventories should show the full resource list at the same time, so neither view goes blank.

Right now CtrlInventario keeps its encyclopedia entries in a static list, `controls`. Both constructors call BuildInfopedia only when that list is null or empty, so only the first inventory ever built fills its pnlInfoPediaRecursos. Any later inventory skips the build and stays empty. If the list were shared and re-added elsewhere, the city panel would lose its entries, because a WinForms control can have only one parent. The farm manager probably hosts its own inventory, which is how it collides with the city's. The simplest fix is to make the list an instance field and have every constructor call BuildInfopedia unconditionally. That costs a few extra controls per inventory, which is cheap. Sharing one set and re-parenting it on demand would just move the blank panel around.

The test builds a city inventory first and attaches it to the view. It then clears CtrlManagerFarm.equacaoDeProducaoList and creates the farm manager. Finally it checks that both pnlInfoPediaRecursos panels hold exactly Resource.ResourcesDefault().Count children. That assumes one entry per default resource, which is worth confirming in BuildInfopedia.